A RoadNetwork built with the three-interval constructor has no timer, so calling Start or Stop on it throws. Every constructor should give a network that runs, with the shared timer ticking at the road interval. That way callers can pick any constructor safely.

Today only RoadNetwork(int interval) creates _timer, through InitHelper.InitTimer with a handler that calls Run. It first chains to the three-interval constructor, which sets up the collections but never touches the timer. Anyone who calls RoadNetwork(roadInterval, CRInterval, VGInterval) directly ends up with a null _timer, and Start or Stop then fails. The doc comment even records this trap.

The fix is to move the timer creation into the three-interval constructor, since every other constructor already chains into it. It ticks at roadInterval, and the single-interval constructor becomes a plain chain, so I can't forget the timer on any path. I'm not adding separate timers for CRInterval and VGInterval. Everything already runs from one shared timer, so those two stay unused and I'll say so in the comment.

A test should build the network with three intervals, add a road fed by a vehicle generator, start it, and pump the dispatcher until the road reports an added object, then stop it.